In the noon outer-god creature's animation, the boolean passed to the attack-damage call is labelled as if it controlled sound. Its real job is to mark the down attack apart from the ordinary hit. The animation should use a name that says this, so nobody misreads it.

Right now `DownAttack` calls `_script.GiveAttackDmg` with R damage and `makeSound: true`. `DefaultDamage` calls it with B damage and `makeSound: false`, then plays the attack sound itself through `SoundEffectPlayer.PlayOnce`. So the flag really separates the heavy down attack from the default hit, and the sound name hides that. I am renaming the parameter on `GiveAttackDmg` to describe the down attack, probably alongside some reworking of that method. Both call sites here use named arguments, so they stop compiling unless I update them too. I could pass the bool positionally to dodge the rename. I'd rather keep it named, because a bare true or false tells the reader nothing.

The values themselves stay the same: true for the down attack, false for the default hit, with the same damage types, amounts and `Random.Range` bounds. I still need to check whether other callers of `GiveAttackDmg` use the old name. A test should check that the down attack is still flagged as one, and that the default hit still plays its attack sound once.